Volume formatting has its inch/foot formats reversed. "I" gives cubic inches and "II" gives cubic feet, when "I" should give cubic feet and "II" cubic inches. Also, IConvertible.ToType always returns a boolean instead of the requested type. Both should give correct values, so that displays and Convert.ChangeType work for volumes.

In the volume type's ToString, the 'I' case checks chOption == 'I'. When it matches, meaning the format is "II", it returns TotalFeetCubed. Otherwise it returns TotalInchesCubed. That is backwards, because the doubled letter should select the finer unit, inches, and the single letter should select feet. I swap the two branches and leave the millimetre case alone. A test should pin it: 28316846.592 mm³ formats as "1.000" under "I" and "1728.000" under "II", with the invariant culture.

ToType calls Convert.ToBoolean on mValueInMillimetersCubed no matter what conversionType is, so calling ToType with double or int returns a bool boxed as object, and the cast then fails. I pass the stored value, the conversion type and the provider to Convert.ChangeType instead. The same one-line fix belongs in the mass, length, area and NthPower types. A test should check that ChangeType returns the value in base units and that it rounds when converting to int.